When a crystal-ball report for the defender, or a military-info report, is pasted and parsed, the defender fields are filled, but the raw text stays as one unbroken line in its box. Players want that text reformatted with HTML line breaks so they can paste it straight back into the game. The attacker crystal-ball branch should leave its text unchanged.

In the defender branch of the crystal-ball handler, the code reads troop counts, race and circle out of txtcb.Text and fills the defender fields. For race index 14 it forces the profile, then sets cbomagiedef through rechercher_cercle. After that the text is left as pasted. The military-info handler works the same way on txtsom.Text and ends after rechercher_raceprofil. What is missing is a last step that writes the formatted report back into the box. I run it only once every rechercher_* call has read the original text, because inserting `<BR>` tags first could break those searches. The attacker branch ends at different labels and must keep its text untouched.

If parsing throws, the Catch runs before the reformat line is reached, so an unreadable report stays as it was. Tests should cover four things. The defender text gets the exact `<BR>` output. The attacker text stays identical. An invalid report shows "Boule de cristal invalide" and is left unchanged. The military-info text is formatted as well.